The Revivify tests, one player casting on a fallen ally's tombstone from another peer, don't play the scene the way someone at the host example would. They switch the local peer directly, set look directions in code and step the engine by hand, so they never prove that the example's typed lines are enough for a two-player scenario. I want these tests written in those same lines: the host plays the fallen ally, the Cleric's client aims and casts, and the ally's client sees the offer, clicks Yes and comes back. The checks on what each client sees must stay as they are.

Right now `RevivifyTests` takes shortcuts around the host example. `Face` moves `CoreHost.Local`, calls `SetLookDir` and steps one frame. `Cast` runs `tw_cast revivify` through `CoreHost.Run` with `CastTimeScale` at 0. `ScreenOf` calls `ZNet.instance.SetLocalPeer(peer)`, steps a frame and reads `Host.Screen()`. `Leave` puts the server peer back with another `SetLocalPeer`. Each of these goes behind the host's back. A bug in how the example switches players or aims could slip through while the tests stay green.

The host example now speaks the verbs this needs. `/as` runs a line as another player or switches who the host plays. `/look` aims, and `/tick` and `/key` advance time. So I can rewrite the test as a session someone could type. For the one-line answers I want the host to play the ally, not the Cleric. Then the offer can show on the ally's screen without any switching after the cast. The caster acts through `/as Tester ...`. So before each successful cast I run `/as Revived` (or `/as Fallen` in the second test), and the ally's side then just runs `/tick 0.5` and reads `Host.Screen()`. The old code stepped a single frame there. Half a second probably gives the request and the popup a little room without slowing the test much.

`Face` keeps placing the caster 2.5 m from the point on the ground, but now takes the caster as a parameter. The host may be playing the ally at that moment, so `CoreHost.Local` is the wrong thing to reach for. The turn itself goes through `CoreHost.LookAt("Tester", cleric, at)`, which as its name and use suggest turns Tester's view through the example's looking rather than `SetLookDir`. That still needs a look to be sure. The "aim at the sky" check becomes `/as Tester /look 0 90`, yaw then pitch, which matches the order the status line now prints.

`Cast` is where the details matter. Going through `Host.Execute("/as Tester tw_cast revivify")` sends the command into the game console. That presumably needs devcommands, so I turn `Terminal.m_cheat` on for the call and restore both it and `CastTimeScale` in the `finally`. A failing assertion must not leave cheats on or casts instant for later tests. The answer no longer comes back as a return value. I read the last line of `Console.instance.m_chatBuffer` instead, which assumes `tw_cast` always prints exactly one reply line. The refusal messages and "Casting Revivify." suggest it does.

`Leave` must undo the switch the same way it was made. It still answers No to a leftover popup, then returns control with `/as Tester` instead of resetting the server peer by hand. It removes the peer's tombstones and player as before. That keeps the next test starting from Tester whether or not this one got as far as switching.

The tests should keep pinning down the same facts. In the first, the ally's screen shows "Revivify: Return to your tombstone?". After Yes and `/tick 4` the ally stands within 5 m of where the stone was, and the stone is gone. In the second, the caster gets each refusal: "Aim at a fallen ally's tombstone.", "Revivify needs a fallen ally." for their own stone, and "This tombstone is outside Revivify's return window." at 301 s. A Wizard who learnt Revivify gets "Casting Revivify." but leaves nothing mentioning Revivify on the ally's screen. The header comment should say the host plays the fallen ally while Tester casts.